The version converter turns millimetre values into metres with a bare 0.001f literal. The same literal shows up again in another converter file. The conversion factor should be defined once and named, so every converter scales the same way and a reader can see that the value is millimetres to metres.

In the wall conversion, prefab_size is read with GetVector2 and multiplied by 0.001f, so 3000 becomes 3.0 for size.x. Thickness is then assigned to size.z without scaling. A similar return in another converter multiplies a swapped length/height/width vector by the same literal. The value is correct, but it is a magic number copied in two places. Nothing ties these copies to one definition, so a single slip with the literal in one spot would make one converter disagree with the others.

I'll use Utility.MM_TO_METER in both places and reword the comment to say "converted from millimetres". It has to hold the same 0.001f, probably as a const float, so behaviour stays identical. I'm leaving thickness unscaled, because this task is about the factor, not about the units. A test should pin that a prefab_size of 3000 still gives size.x of 3.0, and that the box-size conversion still maps 800, 450, 720 to (0.8, 0.72, 0.45).